Anything in Mdl_Public depends on a string table this copy does not have. Its field FTP_U_ENC and one caption-wrapping helper read that table through Get_Str. Other members, such as E_Data_Max, may be unusable because of this. The project should build and the module should load without that table.

Mdl_Public sets FTP_U_ENC from Get_Str(267) in a field initializer. That runs when the module is first touched, so if Get_Str cannot read its table, the failure probably takes down every member of the module, not just this field. The caption helper also builds its text from Get_Str(268) and Get_Str(274). I can't supply those values, and I won't guess what they say. Stubbing Get_Str or setting FTP_U_ENC to an empty string would only invent values. Instead I'm fencing both pieces behind a conditional-compilation symbol. The build without that symbol leaves them out, and the build with it keeps them as they are. RALVELIN_Data_Web's constructor gets the same treatment for MDL_Class_Initialize.

Anything that calls FTP_U_ENC or the helper will stop compiling once they are excluded, so I still need to find those callers and fence them as well. A test should show that the project builds without the symbol. It should also show that E_Data_Max and RALVELIN_Data_Web's constructor run without touching the string table.